When an XSLT transform in the business layer fails, the input reader or the output writer stays open. Errors in parsing the input or in the transform should still close these file handles. That keeps the output file from staying locked and keeps handles from leaking across repeated listing runs.

Right now this method builds an XmlReader with DTD processing ignored and no resolver, then parses it into an XPathDocument. It closes the reader only after that call. Next it creates an XmlTextWriter on outfile, sets indented formatting, runs xslt.Transform and closes the writer. If the XPathDocument constructor throws on bad input, the reader is never closed. If the transform throws, the writer is left open, and the output file probably stays locked until finalization. A later run that writes or reads that file could then fail.

I'll wrap each of these in try/finally so that Close runs either way. I'll keep xpathdoc declared outside the try so it can still be used afterwards. I'm not switching to using blocks because try/finally fits the explicit Close calls already there, and the sibling Transform elsewhere in the project gets the same treatment. A test should feed malformed XML and a failing stylesheet, then check that infile and outfile can be opened or deleted right after the exception.